In two device-handling methods of the BRAVANIA.Common.Database code, the local that holds the boxed IDDevice value is named as if it were the reflected property. This misleads anyone reading or changing the reflection logic. It should be renamed to say it holds a value, with behaviour unchanged.

Both methods reflect over deviceViewModel's type, fetch the "IDDevice" property and call GetValue on it. They store the result in a local called idDeviceProperty, then pattern-match it with "is int id", falling back to 0. The name suggests a PropertyInfo, but the object is the boxed value, or null when the property is missing. In the second method this sits right next to viewModelType, which makes the mix-up between metadata and data easier to make. Renaming it to idDeviceValue in both places fixes that. I am keeping both methods the same rather than pulling the lookup into a shared helper, because this is meant to be a naming fix only.

Nothing else changes. The null-conditional, the int pattern match and the deviceId checks stay as they are, including "<= 0" in the first method and "> 0" in the second. Because the locals are method-scoped, no other code should be affected. Existing tests for a missing or non-positive IDDevice should still pass without any edits.